Uploading unsent cycle computer logs can fail partway through. If one log's upload throws, for example because the server reply has an empty workouts list, the remaining queued logs are not attempted. One bad log should be recorded and skipped so the rest can still upload.

Right now the drain loop dequeues from uploadQueue while IsUploadNow is set and awaits UploadLogAsyncTask for each log, with nothing wrapped around the call. If any upload throws, the exception escapes the while loop, so the "Stop uploading unsent logs." message is not logged and IsUploadNow = false is not reached from there. One concrete cause sits in the response parsing. json?.Workouts?[0] uses null-conditional operators, which guard against null but not against an empty list, so an empty Workouts list throws an out-of-range error instead of producing a null status.

I'm fixing both. I'll use FirstOrDefault() so an empty list yields null, and workoutStatus ?? -1 then maps it to -1 the same way a missing status already does. I also need to check that System.Linq is imported. Around the per-log await I'll add a catch that logs through Logger.LogException and moves on to the next log. It will let ObjectDisposedException through, because that probably means the owning object is being torn down and the loop should end rather than keep dequeuing. A test should queue several logs, make one upload throw or return an empty workouts list, and check that the others are still uploaded and IsUploadNow ends up false.